The command that sends a method call to a scene object by name can only reach the first active object with that name. When several objects share a name, such as the tiles of a list or two open dialogs of the same kind, the others cannot be reached. I want a way to address the N-th one.

Right now Send looks up its target with GameObject.Find(objectName). That returns a single active object, so every duplicate after the first is out of reach. This matters because the menu screens build lists of repeated tiles from one prefab, and a dialog can be opened twice. I'll accept a suffix of the form NAME#N, counting from 1, and route the lookup through one helper. A plain name then still goes to GameObject.Find and behaves exactly as it does now. For a suffixed name I split at the last '#', collect the active Transforms whose name matches the base, and take element N−1 with ElementAtOrDefault. An index past the end gives null, so the existing "no active object" message still covers it.

There are a few edge cases. First, I'm relying on FindObjectsOfType returning objects in creation order, which probably needs a check. Second, a non-numeric suffix makes int.Parse throw. Third, a real object name containing '#' can no longer be addressed without a suffix. A test should cover: a plain name, #1, #2 on two same-named tiles, and an index that is out of range.